Bookings in the new "waiting" booking state get no defined badge in the shared booking views: neither background nor icon is chosen for it. These bookings should look the same as approved ones, so users see them as accepted rather than pending or failed.

The two switches in this view map a BookingState to a badge background drawable and a badge icon. WaitingApprove gets the pending artwork, Approved gets the approved artwork, and Cancelled and Rejected share another branch. The enum now has a Waiting member with value 5. That value is distinct from New, InProgress and Declined, so it is not an alias of any existing label. Because no case names it, a Waiting booking probably falls to whatever default these switches have, which is not the approved look we want.

The fix is to stack Waiting onto the Approved case in both switches. It then reuses badge_approved_back and ic_badge_approved without duplicating any return. Stacking it is fine because C# rejects duplicate constant values in a switch, and 5 collides with nothing. Any other place that switches on BookingState, such as a label text or colour mapping, probably needs a look too. A test should check that Waiting yields exactly the same background and icon as Approved, and that the WaitingApprove mapping stays unchanged.